Best times on a freshly selected profile are unreliable: a sub-minute best on Track 1 looks like an unseeded profile, so its times get reseeded and lost. Completing a race on a selected profile should always leave a stored time record.

CheckTime and CheckExamTime only write a time that is strictly faster, comparing minutes, then seconds, then fractions. An unsaved key reads as 0, which nothing can beat. So a profile needs its times seeded with 99:61:11 first. MainMenu decides whether to seed by testing whether Track1's Minutes equals 0. A genuine best on Track 1 under one minute also stores 0 minutes, so that profile reads as unseeded and probably gets reseeded, discarding its records. I'll switch the sentinel to Track0, which is never raced, so a 0 there can only mean the profile was never seeded. That is simpler than adding a separate "seeded" flag. I'll update the comment in MainMenu to explain the Track0 sentinel, and both WinLoseCondition doc comments to say Select and Reset seed the times.

The race test should first select a player: click Player, Player1, then Select. After Track 1 Normal 1 completes, it should assert "No time record" no longer appears.